The spear girl sometimes fails to attack a ground enemy that is in range. This happens when a non-ground unit is nearer, or when the nearest ground unit is a spider too close for a long attack. She should target the nearest valid ground unit instead.

In the targeting loop, a candidate is skipped if its distance exceeds the long range plus `distInterpolateAttack`, or exceeds `distMin`. Right after that check, `distMin = distMax` runs for every candidate that passes it, before the `isMoveGroud` check. So a nearer flying unit shrinks `distMin` and blocks farther ground units it was never chosen over. The close-spider branch (id 69, inside `rangeMinAttackLongSpider + distInterpolateAttack`) has the same effect. It also sets `isAttack = false`, which wipes out an earlier valid ground pick.

I'll move the `distMin` assignment inside the ground branch, after the spider skip, next to where `posTarget` and `isAttack` are set. Then only an accepted target tightens the bound. I'll also drop the `isAttack = false` in the spider skip, so skipping a spider keeps any target already chosen. The short/long branch stays as it is.

Tests should cover three cases. With a nearer flyer plus a farther ground unit in range, the ground unit should be targeted. With a close spider plus a farther ground unit, the ground unit should be targeted. With a valid target followed by a close spider, `isAttack` should stay true.